The event job tests check that the map's stronghold tile shows when its fortress round starts, but nothing yet checks the tournament path a player actually walks. A team gathers at a resource field, is recalled and comes home, and the tournament should score what it brought by its gathering rule. The tournament's player ranking should then list the player with that score. We need an end-to-end test against the server for this flow, so that a break anywhere between march, scoring and the ranking dialog shows up as a failing test.

The existing stronghold test opens the map inline. It taps the MapMenu's btnSwitchSceneMap button and waits up to ten seconds for MapView.Current to hold a MapTileStrongholdShell. Its finally block closes the city info view, switches back to the city scene, waits for IsInCityScene and runs the engine one more second. The new gathering test needs the same way into the map and the same way out, except that the shell it waits for is a MapTileShellResource.

Copying those lines a second time would invite drift between the tests. I'll pull them into two small helpers instead. EnterMapWith<T>, constrained to MapTileShellBase, taps the switch button and returns the first shell of the requested kind once one appears. LeaveMap holds the scene switch and the settle time. The stronghold test keeps its own CloseCityInfoView and now calls LeaveMap after it, so its behaviour does not change.

For the new test I need a team the server knows about without going through the team-building UI. I'll build a MarchTeam with a fixed id, "event-tests-gatherers", position 0 and TEAM_IDLE status. Its general is a ProtoBuf DeepClone of the player's first general, set to infantry level 1 with 10 units. I clone rather than reuse the general so the player's own roster is left untouched. The team is added to mGame.Player.marchTeams while holding the server state lock, because the in-process server probably reads that state from another thread. I then push MARCH_TEAM_LIST to the player and wait until MarchTeamProxy can find the team by id, so the client and server agree before the march request goes out.

The march itself runs through RequestMiningMarch, from the city coordinate to the field's coord. I wait up to thirty seconds for the team to reach TEAM_MINING, sleep two seconds of wall time so some resource is gathered, recall, and wait up to thirty seconds for TEAM_IDLE. The sleep is a real Thread.Sleep and not EngineHost.RunFor. I assume the server's gathering amount follows real elapsed time, but that still needs a look.

A few things could go wrong. The first resource shell found might be a field the player can't gather, or one already occupied. The team status I poll is the server-side object I added, and I'm relying on the server mutating it in place. It's unclear whether that object stays the same instance after the list push, so it needs checking. Gathering for two seconds could yield nothing, so the test first asserts that tournamentScore is above zero; otherwise a zero score matching a zero label would pass by accident. The first tournament in the player's list has to be one whose rule scores gathering. That depends on fixture data I should confirm.

The test opens TournamentPlayerRanks with that tournament's id and false, then waits for a TournamentPlayerRankListItem row. It pins two things: the player's score is positive, and the first row's lblScore shows exactly that score as text. That checks march, scoring and ranking display together. The finally block closes all dialogs and calls LeaveMap, so the scene and UI are reset whether the test passes or fails. Nothing else in this file needs changing.